When a store category (the gold list) is refilled with fewer products than it held before, the item views from the larger fill stay visible with stale data. Refilling should show exactly one entry per product it is given. Reused views must reappear, and extras must be hidden.

The gold category's refill loop walks `data` by index. When `_dicItemStore` already holds an `ItemGold` for index j, it reuses it through `setData` and rewires `btnDetail`. Otherwise it instantiates a new item and stores it under j. Nothing ever hides a cached entry whose index is at or past `data.Count`. So after a shorter refill, the old items linger on screen. Destroying and rebuilding everything would avoid that, but the cache exists so views can be reused. The cheaper fix keeps the pool. I activate each reused item before filling it, then deactivate every cached entry from `data.Count` to `_dicItemStore.Count`. Reactivating matters because an item hidden by an earlier short fill must come back when a longer list arrives.

The other category views (package, the DefaultNamespace store) have the same leak and get the same treatment. The package view also stops aliasing the caller's list, because it clears its own `items` first and that would empty the caller's list on a repeat call. A test should refill the gold category with one product and assert that only one `ItemGold` remains visible. It should also check that a repeated package fill keeps the given names, and that a shorter one shows only the first.